The transaction list view gets its rows mixed up. A 60-second auto-refresh timer can fire while the user searches or pages, and so can a quick run of page clicks. Then two loads run at once and their rows end up in the grid together. The grid can show duplicates or rows from two different pages. The total-page and current-page values can also be set by a load that is already stale. Opening the view again can leave the old refresh timer still running. The grid should always show exactly the rows of the most recent request.

Today the load method starts a Task.Run for each request. The timer's Elapsed handler starts one, and so do the search and page buttons. Inside that task it builds the query and writes totalPage straight from the pool thread. It then does one Dispatcher.Invoke to update txtTotalPage and clamp page, and reads page back on the pool thread to compute skip. After the query it calls Dispatcher.Invoke(dgList.Clear), then one Dispatcher.Invoke(dgList.Add) per row. Each step is a separate trip to the UI thread, so two overlapping loads can interleave. Load A clears, load B clears, A adds some rows, B adds some. The result is a grid that matches neither request. The page fields are shared state too, written from background threads with no ordering.

The timer has its own, smaller leak. The constructor assigns a new System.Timers.Timer into StaticTimer.TransactionControlMainTmr and never stops the one already there. Each new instance of the view leaves the old timer ticking, which means more overlapping loads. Calling Stop on the existing timer before replacing it is enough here. I'll keep the shared static slot as it is.

For the race itself I'd rather use a generation counter than a lock or cancellation tokens. I'll add an int, loadId, and increment it on the UI thread when a load starts, capturing the value in the closure. A cancellation token would need the query to support it and would still need a check at the end. A lock would serialize the loads but still let an old one overwrite a newer one. With the counter, every step that touches UI or shared fields checks id != loadId inside Dispatcher.Invoke and returns early if it is stale. Because loadId is only written and compared on the UI thread, I don't need Interlocked.

The structure changes in a few ways. The page count goes into a local and is assigned to totalPage inside the Invoke, only if the load is still current. The clamp of page also stays in that Invoke, and the clamped value is copied into a local curPage for computing skip. That way the background thread never reads page directly. Rows are gathered into a local List<TempModel>, and a single final Invoke checks the id again, clears dgList and adds all the rows. A stale load does no harm: curPage stays 1 and it runs its query, but nothing it produces reaches the grid. The per-row try/catch that swallows failed lookups stays as is.

There are some edge cases. A load can pass the first check and be overtaken before its second, and the final check covers that. Two loads for the same page both pass only if nothing newer started, so only the latest ever writes. The timer keeps AutoReset and still refreshes every 60 seconds, so each tick just becomes the newest load. Any other place that sets page or totalPage, such as the page-number textbox handler, probably needs a look to confirm it runs on the UI thread.

A test should fire two loads back to back, with the first one slowed down. It should then check that the grid holds exactly the second load's rows, with no duplicates, and that txtTotalPage reflects the second load. A second test should create the view twice and confirm the first timer no longer fires.